When a coded-term lookup fails, the search box gets stuck on that text. It never retries and never shows results. A failed request should leave no trace in the response cache, so typing the same text again triggers a fresh lookup.

Before the request starts, this method can store null in _additionalCodeSelectionCache.ResponseCache under the current SearchText. That null probably serves as an "in flight" marker. On success, the response is cached under response.SearchQuery, which overwrites the marker. On any exception, the empty catch does nothing, so the null entry stays. Other code that checks the cache probably treats an existing key as already handled, so that text is never fetched again.

The fix is to remove the entry in the catch. SearchText is a property that can change while the await is pending, so reading it inside the catch could remove the wrong key. I capture it in a local before the call, use the local for GetCodedTermsAsync, and use the same local for the removal. The later equality check against SearchText stays as it is, because it is meant to compare against the current text. Remove is harmless if the key was never added. A test should make the service throw, then check that the key is gone and that a repeated search calls the service again.